The body of PlayStopAndQuit in the RemoteFormTests class is indented one level deeper than the rest of the file's method bodies. It should line up with the surrounding code so the file reads cleanly and is consistent with the project's formatting.

PlayStopAndQuit writes a key code to the keys file ("25", then "31", then "16"). After each of the first two writes it waits on the ChildProgram for the matching output: "PlayMusic test.mp3 1", then "StopMusic". At the end it asserts that the process exits within 10000 ms with exit code 0. All of that behaviour is fine. The only problem is that the statements carry twelve spaces of indentation where the method body should carry eight, one level deeper than the Sub declaration and the End Sub. It looks like a leftover from an earlier nesting level.

The fix is purely whitespace. I re-indent each statement one level and leave the text, order and assertion messages exactly as they are, because changing anything else would blur a formatting-only change. VB ignores leading whitespace, so compilation and test results should be unaffected. No new test is needed; the existing tests that call PlayStopAndQuit should keep passing unchanged.